In competitive two-player mode, each rider should have a ghost rider riding alongside, the way crashed ghosts already appear. Today no ghost shows for either player. Player two's ghost must also be told apart from player one's by its name and layer, so that each player's view shows the correct one.

LevelControl spawns each bike from the shared Moto prefab. For player two it renames the bike to "Moto2" and the rider to "Rider2". The prefab will now carry an inactive "RiderGH" child, a ghost that copies the rider's pose through Replicator and sits on layer 18. Because both bikes come from the same prefab, player two's ghost would keep the name "RiderGH". So inside the player-two branch I also rename it to "RiderGH2", keeping lookups like "Moto2/RiderGH2" unambiguous.

In gameMode 2 I find the right ghost, activate it, and set its layer with Recorder.Instance.SetLayerRecursively: 9 for player two, 18 for player one. These are the layers RiderAnimControl already gives crashed ghosts. Reusing them, rather than creating new layers, probably keeps the existing per-player camera culling working. That culling setup still needs a look. In mode 1 the ghost stays inactive. A test should check that "Moto2/RiderGH2/CADERA" is active in mode 2 and that "Moto2/RiderGH2" is on layer 9.